Switching reminders off in the push settings window is not reliably kept. After turning a reminder off, saving, and coming back to the island later, the window should still show that reminder as off. Turning off a second reminder in a later visit must not bring the first one back. Reminders the player never touched, such as craft, must stay on. The settings tests should work the way a player does, by tapping the toggles rather than writing their values directly, so that they catch a toggle that looks changed but never reaches the saved settings or the sound manager.

The current PushSettingsAreSaved test opens the push window and checks that harvestToggle starts on. It then calls push.OnToggleChange(push.Harvest) directly, saves, and checks that the Harvest bit is set in the integer stored under PrefsTypes.PushIDS. That proves a bit reaches the prefs. It does not prove that the window reads the bit back as "off" when it opens again, or that a tap on the toggle in the UI is what flips it. It also covers one reminder in one session, so a save that rebuilds the mask from the current toggles, rather than merging with what is stored, would pass unnoticed.

The sound test has the same weakness. It assigns soundToggle.value and musicToggle.value directly. If the handlers are wired to the toggle's tap event and not to its value, that assignment skips the path a player uses. I want both tests to go through GoalsSupport.Tap. I also want an EngineLoop.Step() after opening the settings window, so the window's own setup has run before the first tap. Otherwise setup could overwrite the tapped value, or the toggle might not be listening yet.

I am restructuring the push test as a round trip. For each of harvestToggle and animalsToggle, it opens settings, opens the push window, steps once, taps that one toggle, saves, and asserts that the window closed. Then it calls SystemSupport.ReloadIsland(). Because each toggle is changed in its own session with a reload in between, the second save has to keep the first choice. That is the case I most want to pin down. After both rounds, the test reopens the window, steps, and asserts that harvest and animals are off while craftToggle is still on. This checks that the saved state is read back into the toggles, that unrelated reminders are not switched off as a side effect, and that the window shows what the player chose. It no longer asserts on the raw PushIDS bit layout, which is an internal detail the window should hide.

I am dropping RemindersFollowTheSettings from these settings tests. It drove LocalNotificationManager and the background pause directly and never touched the settings window. It also encoded specifics such as the 90-day come-back delay and the low-16-bit id mask. I still need to check whether scheduling on pause stays covered somewhere else, because that behaviour matters on its own.

On the notifications side, the switch that maps a NotificationType to a tile type needs an explicit case for EnergyIsFull with no tile type. Energy is not tied to a field, animal or building. As things stand it probably falls through to whatever the default branch does, which I need to read before relying on it. Once the push settings round-trip through reloads, every reminder type may be walked, and energy must resolve cleanly rather than hit an unexpected path.

There are edge cases to watch. ReloadIsland must really reload prefs, not reuse in-memory window state, or the test proves nothing. Tapping a toggle that is already off would turn it back on, so each round must start from the default "on" state for the toggle it taps. The window closing on save must still hold after the change.